BingLocation builds its Locations request against a hard-coded Bing REST address, so the service location can't be redirected for tests or a different endpoint. Callers also want to index a location by session key and get its coordinates, the way they already do.

Right now the request URL function assembles the Locations query by prefixing a fixed literal REST base before the address parts, the maxRes=1 and sm=1 options, and the key. A blank session key falls back to MyBing.BingKey. Because the base is a literal, nothing outside the class can point the request at another host. BingRoute has the same literal for Routes. I'll have both build on MyBing.BingRestUrl, appending "/Locations?" and "/Routes?" respectively. That way the base is configured in one place rather than each class carrying its own copy, and the query string and key fallback stay as they are. I still need to check how BingRestUrl is defined and what its default is.

Callers index the location as location(sessionKey). To support that, I'll add a read-only default property Item(sessionKey) that simply returns Coordinates(sessionKey), with no new lookup logic. BingRoute gets a matching Item that returns GetDrivingResults. A test should pin down two things. First, a request built with a non-default BingRestUrl goes to that base followed by /Locations. Second, indexing by session key gives the same result as calling Coordinates directly.